Menu music should play as exactly one track. Today both the splash screen and the main menu start it. Going from the main menu to Credits and back should still leave a single music object and a single MenuMusic sound, with no duplicates stacking up.

Right now the `Music()` helper builds a "MenuMusic" object with the MenuMusic sound and an `IntroMusicScript`. Both the splash scene and the main menu call it, so the music starts in two places. What `IntroMusicScript` does when it meets another copy of itself still needs a look. Either way, having two scenes start it makes it hard to be sure that only one track exists after moving between scenes. I want a single point of creation, so I am dropping the call from the splash scene and building the music object inline in the main menu. The helper then has no other callers and can go away.

With no music in the splash scene, `IntroMusicScript` no longer needs "SplashScreen" on its list of scenes that do not start the fade, so I remove that entry. The splash scene then counts as a level for that check. That is probably harmless, because no music is alive there yet, but it is worth confirming.

The menu test should pin down the round trip. After clicking CreditsButton and then BackButton, the loaded level must be "MainMenu", there must be exactly one `IntroMusicScript`, and the count of "Sound MenuMusic" must be 1. The existing checks that follow should keep passing: the music volume in ClassicMenu and the behaviour when entering a level.